HandlePoints and the overlap helpers in LevelController are hard to read and easy to break. The area named area1 actually measures the second shape and area2 the first, so every comparison and label call has to be checked against a comment to follow. Some fields are misspelled ("starts" for stars, "outter"), and there are locals that are computed and never used. I want the slicing code cleaned up so names match what they hold, with no change to gameplay. The same piece must still be kept, the same percentage shown and the same stars collected and balls turned off.

Right now HandlePoints builds finalShape1 and finalShape2 from the two cut points. It then stores the area of finalShape2 in area1 and the area of finalShape1 in area2. A comment exists only to warn about this crossing. Every later use follows the crossed naming. When there are more balls inside, the field becomes finalShape1 and the label shows finalShape2 with area1 / _areaFull. The tie rule is area1 >= area2, which keeps finalShape2. The code is correct, but the names lie, and the next person to touch it could easily "fix" a comparison that was never broken.

I plan to bind each area to its own shape: area1 from finalShape1 and area2 from finalShape2. Then I rename every use, which means swapping the variable in each ShowAreaSlicedText call and flipping the fallback test to area2 >= area1. I checked each branch by substitution. In the balls-inside branch the label is finalShape2 with the area of finalShape2, as before. In the balls-outside branch it is finalShape1 with the area of finalShape1. The fallback still keeps finalShape2 when its area is greater than or equal to finalShape1's, so the tie goes the same way. With that, the warning comment can shrink to a line saying each label shows the removed piece's share of the field.

I considered leaving the variables alone and only writing a clearer comment, or swapping which shape is assigned to _gameField.vertices. The first leaves the trap in place. The second would change what the player sees. Renaming the locals is the only option that makes the names honest without touching behaviour.

The rest is mechanical cleanup in this file. _startsOnEdge becomes _starsOnEdge and _overlappedOutter becomes _overlappedOuter, along with the local overlappedOutter array in HandleOverlap. I have to catch every use: the assignment in HandlePoints, the clear, the fill loop, the edge-star loop, and the ternaries in CountObjectsOverlapped and GetObjectsOverlapped. Both fields are private and not serialized, so the rename should not affect scenes or prefabs. The unused Newemitter local goes. So does ballsGO1 in _TurnOffBalls, which calls GetObjectsOverlapped for the opposite side and then discards the result. That helper only reads the lists and builds a new one, so dropping the call has no side effect. While there, I rename the loop variable ginner to ball.

One edge case to keep in mind is that HandleOverlap reads _starsOnEdge. HandlePoints assigns it before calling HandleOverlap, so the order stays safe. That holds only if nothing else reaches HandleOverlap first, which is probably the case but worth a quick search. Stars on the cut edge still go into both the inner and outer lists, so CollectStars behaves as before in either direction.

A test should pin down the current behaviour, not the names. For a cut with more balls inside than outside, the field should become finalShape1 and the label should show finalShape2's share. For more balls outside, the reverse. With balls present but equal on both sides, the outside branch is taken. With no balls, the larger piece is kept, and an exact area tie keeps finalShape2. It should also check that only balls on the chosen side are deactivated, and that an edge star counts for both sides.